In the designer's property grid, Server and Home on the Oracle connection string settings are plain text boxes. Users should get the same pickers there as on the connection itself: TNS aliases for Server and installed Oracle homes for Home. Otherwise they must type these values by hand.

This class exposes Server, the TNS alias or host in Direct mode, and Home, the Oracle home whose client and tnsnames.ora are used. Both are plain strings backed by Text("Server") and Text("Home"). With no editor attribute, the property grid shows them as free text. Meanwhile OracleConnection is getting Editor attributes that point its Server and Home at OracleConnectionServerEditor and OracleConnectionHomeEditor in JallaRel.Oracle.Design. The same values are edited through both classes, so they should behave the same way.

I name the editors by assembly-qualified string, as the connection does. That way the provider never references the design assembly. If the design assembly is missing, the grid should just fall back to a text box. I write System.ComponentModel.Editor fully qualified, probably because this file doesn't import that namespace. The typeof(System.Drawing.Design.UITypeEditor) argument needs a System.Drawing reference, which the provider probably already has since OracleConnection uses it. A test should read the attributes by reflection and check that both type names resolve in the design assembly.